Several delayed callbacks in the visitor and panel scripts have misspelled names, such as "HIde", "HifeGold" and "InvkoceColose". They are hard to read and hard to search for. Each should be renamed to a clear spelling, and every delayed close or hide must still fire after the change.

In visitorsManager, hiddenObj plays the "disappear" animation and adds the id to kjhs. It then calls Invoke("HIde", 0.5f), and HIde takes the oldest queued id. The method names are typos, and they also appear in the summary comment. The trap is that Invoke finds its target by a string name. If I rename the method and leave the string alone, everything still compiles, but the callback silently never runs and visitors never get hidden. So in each file the method and its string literal have to change together: HIde becomes Hide, HifeGold in visitors becomes HideGold, and InvkoceColose in PanelBase becomes InvokeClose. The doc comment and PanelBase's warning comment should use the new names too.

I'm keeping string-based Invoke rather than switching to nameof or coroutines, so the change stays a plain rename. I should still search the project, including scenes and prefabs, for any other references to the old names, such as animation events or UnityEvents. A test should check that a visitor is hidden about half a second after hiddenObj runs, that calls in quick succession still come out in queue order, and that panels still deactivate after the close animation.